The "unexpected error" fallback is written as a bare literal, Thread.Exception.Raise("BrabevexCl", 36, ...), in catch blocks across many forms. A reader cannot tell what 36 means, and nothing keeps the copies consistent. These handlers should state their intent by name while still raising exactly the same package and number as today.

In this form, three catch blocks follow the same pattern. Each checks whether Thread.Exception.Number is 0, and only then raises BrabevexCl 36 with the exception message and inner exception. After that it calls Thread.Presentation.ShowException. One comment already calls this "the generic BrabevexCl 36", which shows that the value carries meaning that the code itself never names. The same literal is repeated in many other forms and in the client library. I want a single named value in Brabevex.Client, ErrorCode.Unexpected. A per-file constant would only spread the magic number around instead of naming it once.

Behaviour must not change. The value of ErrorCode.Unexpected has to be 36, and Raise has to accept it the way it accepts the literal. If ErrorCode is an enum, that probably means Raise needs a cast or an overload, which I still need to check. Files that lack a using Brabevex.Client need one added, and this file also needs a look for that. The Number == 0 guard stays as it is, so errors raised earlier keep their own package and number. A test should pin down that an unhandled exception still produces package BrabevexCl with number 36, and that an error raised earlier with a nonzero number is not overwritten.